The scoring code in the combo and points tally paths carries explicit `(float)` casts on queue counts. C# already converts these implicitly where a float is expected, so the casts are noise that makes the scoring math harder to read. The same clutter appears in a few other scripts in the project. The wanted outcome is cleaner, easier-to-read scoring code with identical behaviour. Combo text scaling and the per-frame drain rates for combo points and regular points should not change in any way.

In TrackBoxes, `m_ComboPoints.Count` and `m_Points.Count` are ints. Right now they get an explicit `(float)` cast in two kinds of places: when stored into the float `maxCount`, and when passed to `Mathf.Sqrt` to work out `ratePerFrame` in the three drain loops. Both targets expect a float, so int converts to float implicitly and the casts do nothing. The project is tidying the same pattern in the colour generation, `PlayerPrefs.GetInt` defaults and `Instantiate` results.

I only remove casts where the target type is already float, and I keep every other piece of the expression. The `(int)` on `Mathf.Floor` stays, since that is a real narrowing from float to int. The `/ 5f` and the `+ 1` stay exactly as they are. I am not going to swap `Floor` for `FloorToInt` or otherwise rework the drain formula. That could be argued as tidier, but it widens the change beyond pure cast removal and invites behaviour questions. One trap is worth checking: dropping a float cast before a division can turn it into integer division. That does not happen in this file, because each cast value either goes straight into `Sqrt` or into a float variable. In the colour code, the divisor `255.0f` is a float literal, so it also stays float division.

No other changes should be needed, because every resulting value is bit-identical. If there is a test, it should pin `ratePerFrame` at the queue sizes the nearby comment mentions, giving 1 below 25 entries, 2 from 25, and 3 from 100. It should also confirm that `maxCount` equals the queue count.